The comments in the FlashSaleManage file mix Chinese and English inside a single line. Examples are "index = 特惠 - 1", the leftover "Init from GameData..." note, and a summary where the Chinese title runs straight into English prose. Clean these up so each comment is consistent and easier for the team to read and maintain.

Several comments in this flash-sale class switch language partway through. The summary puts the title 限时特惠(LTO) and the English description of the three store offers on one line. The array comment says "index" where the rest of it is Chinese. Above Init, "Init from GameData..." repeats the Chinese word before it and trails off with an ellipsis, which reads like an unfinished note. I keep the structure the other manager classes are moving to: the Chinese title goes on its own summary line, and the English description follows on the next lines with only its first letter capitalised. Inline comments become fully Chinese, so "index" becomes 下标. The Init note should say what it really means, that GameData.Init calls it. I phrase it as (由 GameData.Init 调用) so it matches the same comment in the sibling managers.

Only comments change. The skus, the reward arrays, the PlayerPrefs key and the default index stay as they are, so behaviour does not change and nothing new needs testing. A compile check is enough.